The hand-written render methods in the layout component read poorly. BuildRenderTree takes a parameter called __builder, and the header section's child-content lambda uses __builder2. With these double-underscore, numbered names it is hard to tell which builder belongs to which fragment. It also makes the code look as though nobody is meant to edit it. I want these names replaced with plain, descriptive ones that say what each builder renders, in line with the other components that build their render trees by hand. The rendered markup, the sequence numbers and the behaviour must all stay exactly as they are.

TorrivoLayout overrides BuildRenderTree by hand. It opens a div with class "page" and adds a header holding the menu-toggle button, the logo img and a SectionOutlet named "header". It then adds a main-menu-container element that holds MainMenu, and last a main element that renders Body. The outer builder is named __builder. The RenderFragment passed as ChildContent to the SectionOutlet names its own builder __builder2, and that builder adds the AccountWidget only when _config.EnableAuth is true. Nothing is wrong with how this runs. The problem is that nothing in the names tells a reader what they are.

The nested fragment is where this matters. Inside the ChildContent lambda both __builder and __builder2 are in scope, because the outer parameter is captured by closure. Writing the wrong one would still compile, and the AccountWidget frames would land in the layout's own frame list instead of inside the section content. A name like headerBuilder makes it plain which builder belongs to the header fragment. The outer builder can then simply be called builder, the name used in the base-class signature.

CascadingTorrivoApp and TorrivoApp use the same naming, with __builder2 and deeper variants for their nested fragments. The sensible thing is to rename across all of them together, so every hand-built render tree follows one convention: builder for the method parameter, and a role-based name for each nested fragment, such as childBuilder, appBuilder, routeBuilder or notFoundBuilder. A single generic name reused at every nesting level would shadow the outer parameter, and C# has accepted a lambda parameter that reuses an enclosing local or parameter name since C# 8, which would hide the outer builder. So distinct names are not required by the compiler, but names that describe each fragment are more useful than numbered suffixes. I am also tempted to turn this markup into a .razor file. That would be a much larger change to how these components are built, so renaming in place is the proportionate fix.

The edge case that matters is the sequence numbers. The numbers 0 through 29 in this method, and every attribute name and value, have to stay exactly as they are, because the renderer diffs on those sequence positions. The comments should also stay where they are. That includes the note that mobile-hidden is rendered as "True" or "False" from bool.ToString, which CSS has to match. The conditional on _config.EnableAuth, the ToggleMenu callback and the lambda that sets _mobileMenuHidden to true stay untouched. I will also check that no leftover reference to __builder2 remains inside the header fragment, since that would quietly write to the wrong builder.

Beyond this file, the other components that build render trees by hand get the same treatment. In TorrivoApp I can drop the redundant (bool)(true) casts on PreferExactMatches while I am in there. That is harmless, because the literal is already a bool.

A test should pin down that the layout's render output is the same before and after. With auth disabled, the header section should render no AccountWidget. With auth enabled, exactly one AccountWidget should appear inside the header outlet. The main-menu-container should carry mobile-hidden="True" on first render, switch to "False" after the toggle button is clicked, and go back to "True" after a click inside the menu container. Body should render inside main. A bUnit-style markup comparison would probably cover all of this cheaply.